The chosen lobby language, the firework achievement progress and the firework ending counts are not saved. After a restart, the lobby falls back to the default language, the earned baby-room titles disappear and the achievement counters start over. These values should survive a save and reload the same way coins, coupons and clear counts already do.

OldLifeData is the snapshot that gets written to disk and read back. SettingValues copies fields out of the managers into it, and ValuesSetting copies them back. At the moment it carries things like isFireWork, gameClearCount and localCoupon, but nothing that MainButtonManager owns. So veldeza_language, fireArchievementData and fireEndCount are lost on every restart. Several places read these after a load: the title plate checks fireArchievementData against 1 and 5, the language popup opens on veldeza_language, and the load path picks the main-menu language from it.

I'll add three fields with the same names and array sizes as in MainButtonManager (two achievement slots, three ending counts) and copy them in both directions, next to localCoupon. As the class comment says, the arrays are assigned by reference, so the snapshot shares them with the manager. That is acceptable because the JSON round trip produces fresh arrays anyway. An old save without these keys probably leaves the field initialisers in place, which gives language 0 (the default case, Korean) and zeroed arrays. A test should save with a non-default language and some achievement counts, reload, and check that MainButtonManager gets them back.